When records contain a nested dictionary whose values are of mixed types (for example a "Props" group holding a number and a string), the extracted filters handle it wrongly. Values from later records do not merge into the group the first record created. Nested keys are also checked against the top-level filters, so a nested "Name" gets mixed up with the record's own "Name". Each mixed-type group should have one filter entry across all records. That entry should hold widened numeric ranges and accumulated string values, with nested keys kept separate from top-level keys.

Right now AnalyzeDictionaryWithMultipleTypes sends each entry of the nested dictionary to AnalyzeInteger, AnalyzeDateTime, AnalyzeString or AnalyzeDecimal on the current extraction. Those handlers look up the entry's key in this instance's top-level Filters, not inside the group. So a nested "Depth" or "Kind" never finds what an earlier record stored under "Props". A nested "Name" may even match the top-level "Name" and change it. After the loop, the method always adds a fresh "PRIMITIVE"/"JOIN" FilterAttribute holding only this record's entries. It never checks whether the group already exists, so whatever AddToCollection does later, the earlier group's ranges and value lists are not extended from the new record.

The handlers already know how to merge into an existing catalogue, so I want to reuse them and point them at the right catalogue. I'll make a throwaway FilterAttributeExtraction (default data type, null name) to stand for the group. If Filters already has an attribute with obj.Key, I first run JArrayToDictionaryStringObject on that index, which probably turns a deserialized stored value into typed objects. Then I set the child's Filters.Attributes to the stored List<FilterAttribute>. The child then edits the stored list in place, and calling the handlers on it scopes key lookups to the group. The other option is to add a "target list" parameter to every scalar handler. That touches more code and copies lookup logic the instance methods already have.

After the parallel loop, group.AddToCollection(jsonReadyDictionary) puts nested keys the group hasn't seen yet into the group. I add a new entry to filterAttributes only when the group wasn't found, and that entry wraps group.Filters.Attributes. If the stored value isn't a List<FilterAttribute>, the `??` falls back to the child's own empty list, so nothing crashes. But then the merge goes into a list nobody holds, which I should keep in mind. The lock stays, because the handlers now write to the shared jsonReadyDictionary and to the group. Entry order inside a group can still change between runs, and the comments need to say the writes go to the group now.

A test should run two records through Extract. Each has a top-level "Name" and a "Props" dictionary with a long "Depth" and a string "Kind", and the second also has a nested "Name". It should check that top-level Name holds only "W-1" and "W-2" and that Props appears once. It should also check that Depth's range is 100 to 250, Kind holds "oil" and "gas", and the nested Name holds only "P-2".